The attendance form has three small faults. If the calendar jumps to the same month in another year, say from March 2023 to March 2024, the employee tree is not rebuilt for the new period. Double-clicking the header of the events grid opens the event editor as if a row had been clicked. Hovering over an event spanning several grid rows shows its date and time only on the row that has a value in the date column. The tree should refresh on any month change, header double-clicks should do nothing, and every row of an event should show its timestamp on hover.

The date-change handler on monthCalendar_VyberDne decides whether to rebuild the employee tree by comparing datPrvniDenObdobi.Month with intAktualniMesic. Only the month number is stored, so moving to the same month in a different year looks like no change. The tree keeps the old period's structure and ClassZamestnanci.TreeView_NastavZamestnanceDleVolby is not called again. Storing the full first-of-month date would also work, but a year field next to the month field is the smallest change. I add intAktualniRok, set it in the constructor from datPrvniDenObdobi.Year, include it in the condition, and update it from SelectionStart.Year in the same place the month is updated. The condition reads datPrvniDenObdobi, so I rely on that field being recomputed earlier in the handler. The month check already depends on that, but I should confirm it.

dataGridViewUdalosti_CellDoubleClick calls EditujUdalost for any cell event. A DataGridView raises CellDoubleClick with RowIndex -1 for column header cells, so double-clicking a header opens the editor for whatever row happens to be current. Returning early when e.RowIndex is negative stops that. I don't need to touch EditujUdalost.

The hover problem comes from where dataGridViewUdalosti_MouseHover gets its timestamp. It reads Cells["colDatumCas"].Value and passes it through Convert.ToDateTime inside a try/catch. In ZobrazUdalostiZamestnanceVybranehoDneNEW, one PolozkyDenniDochazky item can produce several grid rows, and the date column probably carries the value only on the first of them. I could fill the date cell on every row, but that would change what the user sees in the grid. Putting the item's DatumCasUdalosti in each row's Tag keeps the display as it is and gives the hover a reliable source.

To tag the rows, I record the row counter i at the start of each iteration of the foreach over listPolozkyDenniDochazky. After the item's rows are built, I tag every index from that value up to i. This assumes i is the index of the next grid row and is incremented once per added row. That is how the loop appears to use it, but I'll check every branch that adds a row. If some branch adds a row without advancing i, or the other way round, the tags would shift onto the wrong rows. Rows added after the loop, such as the working-time breakdown, get no Tag. Convert.ToDateTime returns a default value for null rather than throwing, so what the hover shows on those rows still needs a look.

For tests: changing the calendar from a month to the same month one year later should rebuild the tree and reselect the current employee. Moving between days within one month should still not rebuild it. Double-clicking a column header should not open the editor, while double-clicking a data row still should. For an event that spans several rows, hovering over any of them should show the same timestamp formatted as dd. MM. yyyy HH:mm.